Keyboard shortcuts in the music player view do not work until the user first clicks somewhere in the window. The view should already have keyboard focus when it appears, so shortcuts respond at once without an extra click.

Right now the constructor adds the EqualizerAnimation resource, calls InitializeComponent, and only afterwards sets Focusable to true. OnInitialized then calls Focus directly. The trouble is that OnInitialized probably runs during InitializeComponent, before Focusable is set, and in any case before the element is loaded into a visual tree. Calling Focus at that point probably fails without any error, so keyboard input only reaches the view after a click.

I'll move the Focusable assignment ahead of InitializeComponent so the flag is already set when initialization completes. In OnInitialized I'll queue the Focus call on the Dispatcher at DispatcherPriority.Loaded rather than calling it synchronously, so it runs once the element is in the tree and can take focus. Hooking the Loaded event would also work, but the code already uses OnInitialized, and deferring keeps the change in one place. DispatcherPriority likely needs a System.Windows.Threading using directive, which I still need to check. A test should confirm the view has keyboard focus after it is shown, with no click first.